When a category combo box is filled from the mall's own lists (the cscQueryMall_ComboBox kind), its caption row has the value "0", not "all". The product filter treats that "0" as a real category and adds a Ccode condition, so the search returns nothing. Choosing the caption row should mean "no category filter", whichever list filled the box.

AddFilter walks the four category combo boxes. It reads each SelectedValue, treating null as "all", and trims it. If the value is non-empty and not "all", it appends " and p.CcodeN = @CcodeN" and adds the parameter. That skip only fits cscSelect's caption row. The mall lists mark their caption row with "0", so an untouched box adds p.CcodeN = '0', which probably matches no product. I'll add "0" as a second caption value to skip in the same condition and leave the code-range handling alone. This assumes no real category code is "0"; that needs a look in the category tables. I'll also update the summary comment to name both caption values.

The same AddFilter, with the same condition, exists in another data-lab source file, and it has to change the same way or the two screens will disagree. A test should load a mall list with its caption row selected and check that no Ccode condition or parameter is added and that the products come back. It should also check that picking a real category still filters.